In the default main-window state, online debugging against a connected relay cannot be started. Starting it should put the main window into its online-debugging state so the scheme shows the values the relay reports. When debugging ends, the user should get back the document tabs they had, the tab that was active, and the project tab's duplicate-view layout.

DefaultMainFormState already handles the move into simulation: it makes the status panels non-clickable and switches the presenter to SimulateMainFormState with _stCommandProcessor. It has no override of HandleEnableOnlineDebugMode, so the presenter's online-debug path has no state transition from the default state. The adapter side is also being wired to call EnableOnlineDebugModeAsync, and DrawingView is gaining the debugging view. Without the switch, the window would not reach OnlineDebuggingMainFormState, and the test asserts exactly that type.

The online-debugging state probably reshapes the docked tabs, and leaving it has to restore them. So before switching I take a DockManagerTabSnapshot of the document manager's documents and active document. I also locate the project tab: the first ContainerScheme whose main view's document type satisfies ProjectDocumentTypeSpecification. From it I record DuplicateViewWidth and CanShowDuplicateView in a ContainerSchemeSnapshot. GetMainView() can be null, and there may be no project tab at all, so I fall back to width 0 and CanShowDuplicateView true. That needs System.Linq and the DomainLayer.Project namespace.

A test should check three things: the state is OnlineDebuggingMainFormState after EnableOnlineDebugMode, values reported by the relay appear in the scheme, and a relay that goes silent is reported and ends debugging. It is probably worth also checking that tabs and the duplicate view come back after exit.